In the ET200_ISP installation-position rule, the local that holds the "InstallationPosition" value is called `height`. A comment is needed to warn readers that the name is wrong. The variable should be named for what it holds, so the check reads correctly without a comment, and the behaviour should stay exactly the same.

The rule reads `device.Properties.GetKeyValue("InstallationPosition") as string` into a local named `height`. It returns early when the value is null or "horizontal". Further down it flags a constraint violation only when the value equals "vertical". The name is misleading, so a comment has to point out the mismatch. That comment is noise that only exists because the name is wrong. I'm renaming the local to `installationPosition` and cutting the comment down to a plain statement of the early-exit condition.

This is a pure rename. Both uses, the early-return test and the "vertical" comparison, get the new name. Nothing else in the method refers to it. The logic stays unchanged: null and "horizontal" end the check, "vertical" adds a violation, and any other value passes. Existing tests for those three cases should still pass unchanged. If any are missing, they are worth adding to pin the behaviour down.